Store item taps should work on items the player already owns. Right now, tapping an owned character, like the Girl streaker, charges coins again and adds another copy. It should simply equip that item for free, and the visible player character should switch to it straight away.

The store popup is about to turn each listed item into its own tappable button. Every in-game-currency tap will go through purchaseAndEquipItem. Today that method checks the coin balance and then always subtracts item.price and adds one more of item.productKey, even for an equippable item the player already owns. Two taps on Girl would therefore cost 1000 coins. Equipping also only updates the inventory. The player's current streaker is not reloaded, so the visible character stays the same.

I'll compute an owned flag first: item.equippable combined with inventory.OwnsItem. When it is set, I skip both the coin check and the deduction, but still equip. Non-equippable items, such as Mower, keep being bought on every tap, stacking count and cost. After Equip, I'll reload the streaker through PlayerController.GetInstance.LoadStreaker, but only when equipType is Streaker, since other equip types probably have nothing to reload there. Tests should pin down the following. With 1200 coins, two Girl taps leave 700 coins and a Girl count of 1, Girl is equipped, and currStreaker becomes HotBlonde. Two Mower taps cost twice and give a count of 2.